When a level's completion time runs out, the shop closes even though customers are still seated or still due to arrive. Those customers can no longer be served. The shop should stay open until every customer of the level has come and gone, so late orders still get served and paid.

Today GameManager.Update sets canGoInside to false once levelTimeCounter reaches level.completionTime. It ignores the customers entirely, so a pasta customer seated late, who may wait up to 30 s, is cut off when the clock runs out. I want closing tied to the customers instead. The shop should close only when every entry in CustomerHandler.customerDetails has spawned and no object in Customers is still active. After that, only coins remain to pick up. I considered keeping the time check and extending the completion time, but that just moves the cutoff. Waiting on the customers removes the race for good. The timer still counts, and it still stands still while a tutorial step holds it.

The test should start level 0, seat the third customer, and run past completionTime. It should then cook the pasta, plate it and serve it, and assert the customer pays with no exceptions. A pizza test comment about the old 36 s close also needs rewording.